Two problems on the life stage screen. When the user picks "Any" in the gender combo, reading the value wipes the combo's selection, so the choice vanishes from the screen even though "Any" is what gets stored. Separately, the search button handler shows a "Please wait" splash that locks the parent form. If loading or updating the record throws, the splash never closes and the form stays locked. Reading the gender should leave the combo as the user set it. The splash should always close, and any error should still surface.

The gender branch reads the combo's SelectedItem and, when it equals Properties.Resources.Any, returns (Gender)(control.SelectedIndex = -1). That assignment does two things. It produces the -1 that becomes the stored Gender, and it also changes the control. Setting SelectedIndex to -1 clears the selection, so right after the user picks "Any" the combo shows nothing. It probably also raises the control's selection-changed event from inside what should only be a read. The stored value only needs the -1. I want to cast the literal -1 to Gender and leave the control alone. The stored value stays the same, -1 rather than a named member, and I'll keep the comment saying so.

In txtSearch_SearchButtonClickEventArgs, SplashHelper.ShowSplashForm is called with ParentFormState.Locked, and CloseSplash(true) runs only after lifeStageService.Update returns. Several calls before it can throw: creating the service, GetById, reading the three CommentsBox fields, Update itself, and SelectedId.Value when SelectedId has no value. In any of those cases the splash stays up and the parent form stays locked. The existing comment already admits this. I'll wrap everything from creating the service through Update in try, and put CloseSplash(true) in finally.

I'm choosing try/finally rather than a catch because the handler has no sensible recovery here. Swallowing the exception would hide a failed save behind a splash that closes normally. With finally, the form unlocks and the exception still reaches whatever handles it higher up. The comment about SelectedId not being checked stays. Whether the handler's name and its wiring to AfterSave match still needs a look, but that is outside this fix. The comment at the end of the method changes to say the splash closes whether or not the work throws.

For tests, I want two cases on the splash. When GetById or Update throws, CloseSplash should run and the exception should still reach the caller. When everything succeeds, the splash should close once. For the gender combo, selecting "Any" should give (Gender)(-1) while the combo keeps "Any" as its selected item with an index other than -1. Choosing Male should still give index plus one, matching the order set in CharacteristicsFillGridOHIS.